Drum note handling across the score mode uses bare MIDI numbers like 35, 38, 46 and 49 in switch statements, and channel 9 for drums. The code is hard to read and easy to get wrong when numbers drift between files. Every piece-to-sprite mapping should refer to each drum piece by a readable name, with behaviour unchanged.

In NoteScorePool, the note id is first normalised through DrumkitController.convertDrumNote. A switch on raw integers then picks the head and tail sprites. Bass is 35, open hi-hat 46, snare 38, the three toms 50, 47 and 43, crash/splash 49 and ride 51. The same numbers are repeated in ScoresController's CalculatePositionY and FiltPlayableDrumNotes. ScoreModeMenuController swaps the hi-hat pad between 42 and 46. The cleanest fix is to name these once as constants on DrumkitController, next to convertDrumNote, and use those names everywhere. A local enum or a per-file set of constants would just duplicate the table again.

The constants have to be compile-time consts, not readonly fields, so they stay legal as case labels. Each constant's value must equal the literal it replaces, including grouping all three toms into the tom sprite. Otherwise sprite choice silently changes. While touching ScoresController I also name the drum channel and drop a redundant cast and a local. A test should check that each of 35, 38, 43, 46, 47, 49, 50 and 51 still maps to the same sprite pair.